When a server is configured and the user sets only an end time for the task, no "server with trigger" warning appears. Other trigger settings do show it. An end time should produce the same warning, so users understand that triggers and the server setting may not work together.

CheckServerWithTrigger shows the MainForm.Warning.ServerWithTrigger exclamation when App.Server is set and any trigger-like option is active. Those options are ManualTrigger being True, a non-Nothing StartTrigger, MinValue differing from MaxValue, a non-zero IntervalTrigger, or a StartTime other than Nothing. EndTime is left out of that check. If a user sets only an end time while a server is set, the warning never fires, even though an end time is a scheduling constraint just like a start time. The fix is to add EndTime <> Nothing to the same OrElse chain. That mirrors how StartTime is tested and keeps the one place where this condition lives.

The summary comment says the check runs from the flags set in MenuAdvanced_Popup. So I should confirm that the end time setting path actually calls CheckServerWithTrigger, the way the start time path probably does. Otherwise this condition is never reached. A test should set App.Server with only EndTime set and expect the warning. It should also set neither StartTime nor EndTime and expect no warning.